The method that loads associated properties for a use application is hard to read. The local that counts how many of parcel, address and property have a real key is named as if it marked the "first" linked site found, which contradicts both what it holds and the comment above it. The loop variables are clipped abbreviations that hide which link type they walk. Please give these locals names that say what they are, so the method can be reviewed and maintained safely. Behaviour, results and error codes must stay exactly the same.

Right now the method looks at this.Parcel.ParcelKey, this.Address.AddressKey and this.Property.PropertyKey. Each key that is neither 0 nor 1 adds one to a local counter and records its kind in sSitePrimaryKeyType. If the counter is above 1, the result becomes 4068001 with "More than one primary site found." If it is below 1, the result is 4068001 with "No primary sites found." Only when it is exactly 1 does the method branch on bNewApplication and on the site kind, then walk that site's link collections to build IAssociatedProperty rows. For a new application the rows are in memory only: AutoLoad is false and AssociatedPropertyKey comes from NextAvailableKey. Otherwise each row gets the UseApplicationKey and is gated on oResult.IsSuccess and the duplicate check.

The trouble is naming. The counter is called iLinkedSiteFirstFound, which reads like a flag or an index of the first hit. It is really a tally compared against 1, and the comment above it already says "Counts how many". A reader who trusts the name could misread the >1 and <1 checks. The foreach variables oAddreParceLink, oPropParce and oPropAddreLink are truncated forms of the interface names IAddressParcelLink, IProperty_Parcel and IPropertyAddressLink. They make each loop body slower to check against its source collection. That matters here because the parcel, address and property branches differ mainly in which key they pull from the link: .Address.AddressKey, .Parcel.ParcelKey, .PropertyKey.PropertyKey, .ParcelKey.ParcelKey or .AddressKey.AddressKey.

I plan to rename the counter to iPrimarySiteCount. That matches the error messages, which speak of "primary site", and it matches sSitePrimaryKeyType. Each loop variable gets its interface name spelled out: oAddressParcelLink, oPropertyParcel and oPropertyAddressLink. I will leave oAssocProp as it is, since it is consistent and clear enough, and renaming it would only add noise.

The code plainly invites a bigger cleanup. There are six near-identical loops in the new-application path and six more in the existing path, and they could be folded into a helper that takes the site option and a key selector. I am not doing that now. Those paths differ in small ways: AutoLoad and NextAvailableKey on one side, the oResult.IsSuccess gating and UseApplicationKey on the other. Merging them risks changing behaviour, and this change is meant to be a pure rename that can be reviewed line for line.

Edge cases are mostly about scope. Each foreach variable lives only inside its own loop, so reusing oAddressParcelLink in several sibling loops is legal, as the old names already did. I still need to confirm that no enclosing local, parameter or member in this class is already named iPrimarySiteCount, oPropertyParcel, oAddressParcelLink or oPropertyAddressLink, which would cause shadowing or a compile error. Every use of the old names has to change together, including the three increments and the three comparisons. These are locals, so no other file should be affected.

For tests, the counting rules are what to pin down. Keys of 0 or 1 count as unset. Two or three set keys give 4068001 with the "More than one" message, none gives the "No primary sites" message, and exactly one goes on to load rows of the right ApplicationSiteOption. A test should also check that the counts and types of associated properties built from a parcel, an address and a property come out the same as before the rename.